In an adventure fight, the stop button freezes the game and its on-screen countdown, but the fight's deadline keeps running in real time. After a long pause the fight can end early or time out at once. Time spent stopped should not count against the fight.

Today the stop toggle in BattleView flips IsStopped, sets Time.timeScale to 0 or 1, and shows or hides its pause marker. That freezes frame-driven play, but the fight's end is kept as an absolute time, MapMode.EndTimestamp. Server time keeps advancing while the game is held, so on resume the remaining time has shrunk by the length of the pause. I could try pausing the countdown timers themselves, but the end is an absolute timestamp that other code reads. Moving that one value is simpler: when the fight is stopped I record ServerTime.Instance.Timestamp, and on resume I add the elapsed seconds to EndTimestamp.

Resolution is whole Unix seconds, so pauses shorter than a second may be lost or rounded. Repeated stop/resume cycles each add their own interval. A test should hold the fight, advance server time, resume, and check that EndTimestamp moved by exactly that gap. Tests also need to leave a stopped fight resumed before cleanup.